The admin edit pages for client logos and similar records fail to open or save any record whose ID is above 32767. IDs should be read with the full integer range so larger records keep working as the tables grow.

In this page, Page_Load reads the ID from the query string with Convert.ToInt16 outside any try block, and the save handler does the same inside its try. Any ID above 32767 therefore throws an overflow before the form loads, and a save attempt fails too. Other edit pages share the bug. The podcast page already uses Convert.ToInt32 when saving but Int16 when loading, so one record can behave differently on load and on save. ClientLogoID and the other ID properties are probably int already, which would make Int16 an arbitrary narrowing rather than a real constraint.

I am switching both call sites here to Convert.ToInt32, and doing the same across the sibling pages: video, user type, conference category, podcast, blog category, workshop category, team and conclusion paper category. That keeps the parsing consistent. I am also rewording the comments that mention the 32767 limit or the Int16/Int32 mismatch so they no longer describe the old behaviour. A non-numeric ID still throws in Page_Load, and that stays outside this change. A test should load and save a record with an ID such as 40000.